Reopening a quest step that has a stored reattempt count can crash, or leave the step without a questions view. This happens when a module has no retry set at that count, or has exactly as many retry sets as the count. In these cases the step should show its modules as the questions. The retry set should be used only when every module actually has one at that index.

Right now `OnViewLoadedShared` looks up `step.ID` in `Settings.QuestStepsReattempts`. It then checks that every module's `ReattemptQuestions` has a Count() of at least `reattemptGroups`, and indexes `ReattemptQuestions[reattemptGroups]`. That check is off by one. When Count() equals the stored count, it passes, and the indexing runs past the end. There is also a second problem. When a reattempt entry exists but some module fails the check, neither branch assigns `questionsView`. The line that subscribes `QuestionAnswered` then probably hits a null, or a stale view from an earlier load.

I'll merge the lookup and the availability check into one condition, using a strict `>` so the index is always valid. If either part fails, control goes to the existing else branch, which builds the view from the modules cast to `IQuestion`. Every path then assigns `questionsView`, and no separate fallback is needed. Tests should cover three cases: the count equals the number of retry sets (modules are shown, no crash), the count is below it (that retry set is shown), and there is no entry (modules are shown).